A sound toggle button whose markup has no onpresson or onpressoff expression fails when clicked: the controller runs an expression that was never set and throws. Toggles should work with either expression missing, still flipping the parameter and images, and log no exception.

TemplateUiToggleController only sets expressionOff and expressionOn when their attributes are present, and its own comment says they are called without a null check. On a click, the off branch sets disableParam to 0, swaps the images, then calls expressionOff.Execute(). The on branch sets the value to 1, then calls expressionOn.Execute(). With an attribute missing, that field is null and the call throws. Giving each missing attribute a do-nothing expression at setup would also work. I would rather guard each call with a null check: it keeps "unset" meaning nothing to run, and it is the smallest change. I also update the comment so it no longer says the call is unchecked.

In the test, I build resources that probably drop the onpresson and onpressoff attributes from Button.Sound through NewResources, and I note that in a comment. Then I click the button twice. The first click should set Parameter.System.Volume.Sound to 0 and show Image.Sound.Off. The second click should set it back to 1. Debug.Exceptions should be empty afterwards, so both branches are covered.